In GameController, the field random_Show_Ads has a misleading name. Nothing random is stored in it. It holds a fixed state: 0 after setup and 2 once CheckLost or CheckWin has run, which is what allows the interstitial advert to be destroyed. Rename it so the name matches what the field means, and keep behaviour exactly the same.

The field is set to 0 when the controller initialises. It is set to 2 just before Add_Show_Ads is called at the end of the lost path and the win path. The destroy method checks for 2 before calling show_In_Ads.DesTroy_In_Ads(). The comment there already explains that 2 means an advert was shown. The word "random" invites someone to assign a random value later and break that guard. Calling it a state says what it really is.

I'm choosing a plain rename over an enum or bool to keep the change minimal. That preserves every assignment and comparison exactly, including the literal values 0 and 2. The class is partial and the field is private, so I still need to search the other partial files for any use of random_Show_Ads. An editor string search is also worth doing, in case anything refers to it by name. There is no behaviour change to test. A compile plus a win and lose run that checks the advert is still destroyed is enough.